The F_ENUMGAMME row mapping does not build with the C# language version the project compiles against. The nullable fields EG_Champ, EG_Ligne, EG_BorneSup and cbModification are filled with a conditional that yields either null or a plain value, and older compilers reject that. I want the mapping to compile there and still give null for NULL cells and the value otherwise.

Right now each nullable value column is read as `dataRow[...] == DBNull.Value ? null : (short)dataRow[...]`, and the same pattern is used with `decimal` and `DateTime`. Before C# 9 there is no target typing for the conditional operator. The compiler then has to find a type shared by the two branches, and there is no conversion between the null literal and a non-nullable `short`, so the expression fails to compile. A newer compiler would accept it by using the assignment target, but the project probably doesn't rely on that. The string lines are fine, because null converts to `string`.

The smallest fix is to give the null branch an explicit type: `(short?)null`, `(decimal?)null`, `(DateTime?)null`. The value branch then converts implicitly to the nullable. I'll keep the existing unboxing casts. That means the `EG_BorneSup` comment still holds: the cell must be a boxed `decimal`, and any other numeric type throws. Sibling mappers for the same table and for related tables use `(T?)dataRow[...]`, which already compiles. I'll still write their null branches the same way so the repositories stay consistent, and I should check the rest of the project for any remaining `? null : (T)` forms. A test should build a DataRow with DBNull in each nullable column and check the properties are null. It should also build one with typed values (smallint, decimal, datetime) and check they round-trip.